Filling estimate item variables from takeoff drops and assignment history goes wrong in several places. The fill code tests resource types and known column field types that do not match what the rest of the assignment code uses. As a result, description columns do not get their append formatting. Assembly resources skip the header drop passes. Assigned-item columns are not protected from takeoff values. History lookups compare the wrong fields. I want the fill passes to recognise description columns, item columns and assembly resources the way the other assignment code does, and to match history items and item table header drops reliably.

The fill routine runs up to five passes. The first takes hand-typed or cached values. Then come the current column links, the item table column links and the matching assignment history. Last come two passes that read header drop information from history, and only for one resource type. Today that gate tests ResourceType.Division. Each pass that writes a takeoff value first checks whether the target column's KnownFieldType is SubdivisionId, and if so it applies the append value and append format. New variables and editable history variables are skipped when the column is AssignedResource.

The sibling code that sets single takeoff values already works in the Description, Item and Assembly vocabulary. It appends for ItemVariableKnownFieldType.Description and tracks Item as the resource type for one-time items. So this routine is the odd one out. Appending only makes sense on the description text. "Never fill from takeoff" is meant for the item column. The header drop passes are meant for assemblies. With the current members, the append branch probably never fires on a description column. The header passes probably never run for assemblies. The protection meant for the item column sits on some other column.

I could bridge the old names with a translation layer or enum aliases. That would leave two vocabularies alive, with this file reading differently from its siblings. Instead I switch every comparison here to Description, Item and Assembly. I also update the doc comment and the inline comments that still say Division, so the remarks about which passes run stay accurate.

Two lookups in the history passes also need fixing. The assignment history match pairs each history estimating item with the current item on EstItemId, twin id, DivisionId and EstUnitId. The twin comparison reads TwinId on the history side but TwinEstItemId on the current side. The history item model is gaining TwinEstItemId, DivisionId and EstUnitId, so both sides of the comparison should use TwinEstItemId. The item table header pass looks up ItemTableHeaderDropInfo by ItemTableHeaderName against the variable's ToVariableName. That compares a header name with a variable name. It should compare ToVariableName on both sides, as the other drop-info lookups in this method do. LastOrDefault stays, so the last drop entry for a variable still wins when history holds several.

A few edge cases matter. The first Assembly pass only handles item table line items with a table name, and it takes the first history entry matching the primary object's type and system. The final pass takes the first entry with any header or item table header drop info. Variables flagged HasError in the history pass must stay out of both Assembly passes. Values the user cleared must stay cleared, including "<table>-<column>" keys for item table lines. The history pass still skips a column when the header item uses the takeoff value, now for Assembly. The several places that dereference columnInfo or column without a null check are outside this task and still need a separate look.

Tests should cover the following. For a Description column, a takeoff value applies the append format when AppendVariableValue is set, and it overwrites when that flag is not set. An Item column is never filled from takeoff in the new-variable path or the history paths. For an Assembly resource, the two header drop passes fill unmapped variables, and for a non-Assembly resource they do not. A history item matches only when EstItemId, TwinEstItemId, DivisionId and EstUnitId all agree. An item table header drop is found by ToVariableName, and the last of several entries is used.